When Loodsman returns an error body that is not JSON, the error handler middleware crashes while handling the LoodsmanClientException, so the caller never gets the intended 500 response. A non-JSON body should instead be shown to the client as it is.

For a LoodsmanClientException, the middleware sets statusCode to 500. It then parses lcx.Response with JsonDocument.Parse, reads the "title" property, and uses its string value, or the raw response when title is JSON null. It does all of this inside the catch that is handling the original error. If Loodsman sends plain text or HTML, Parse throws JsonException from inside the handler. That replaces the intended 500 and message with a second failure. I want a non-JSON body to fall back to lcx.Response, so the user still sees what Loodsman said.

The narrowest fix is a local try/catch for JsonException around the parse and title lookup, with message set to the raw response in that branch. I catch only JsonException and not everything. The cases I mean to change are malformed bodies. A body that is valid JSON but has no title, or has a non-string title, still throws from GetProperty or GetString. That probably needs a separate look. The same parse-the-title pattern exists in other Loodsman error paths, and those get the matching fallback. A test should send a non-JSON body and check for a 500 with that body as the message. It should also check that a JSON body with a string title still yields the title, and that a null title yields the raw response.